In the local servers page, creating a new vanilla server through the wizard can leave the page stuck in a busy state. If something goes wrong while the profile is created, the EULA is written, or the official server jar downloads (including when the user cancels), the busy flag can stay set. The page then keeps looking occupied and its controls stay disabled until the app restarts. The page should always leave the busy state once the creation attempt ends, whether it succeeded, failed or was cancelled, so the user can retry or keep working.

The create-server method builds a directory name from the server name and a short random suffix. It sets IsBusy to true and then awaits RunAsync with a lambda that does the real work. That lambda creates the profile through _servers.CreateProfileAsync, accepts the EULA, starts a DownloadActivity, installs the server with progress reporting, resets the wizard state, refreshes the list and selects the new server. IsBusy is set back to false only after the awaited RunAsync returns normally.

That is the weak point. Whether RunAsync swallows every exception is something I still need to check in the base class. The lambda itself rethrows after marking the download activity as failed, both for OperationCanceledException and for any other exception. If RunAsync lets anything through, and cancellation is a likely candidate since helpers like this often pass it on, control skips the IsBusy = false line. The view model is then stuck busy. Even if RunAsync catches everything today, the reset should not depend on that detail of another method.

The fix is to put the RunAsync call in a try with IsBusy = false in a finally. I don't want to reset the flag inside the lambda, because then RunAsync's own error handling or cleanup could still run while the UI shows idle. It would also miss an exception thrown by RunAsync itself before or after it runs the lambda. A catch block that resets and rethrows would duplicate the success path for no gain. The try/finally sits exactly around the span that IsBusy = true is meant to guard, and the body of the lambda stays the same. Only its nesting changes. The name, port and directory setup before IsBusy = true stays outside, so an early return there still never touches the flag.

On edge cases: when the install fails or is cancelled, the inner catches still call FailAsync on the activity and rethrow, and the wizard-reset lines are skipped as before. The wizard therefore stays open with its inputs, and now the page is usable again, so the user can retry. A profile may already have been created before the failure. That behaviour doesn't change here, and cleaning up such half-created profiles would be a separate matter. Nothing else in the class needs to change for this. Other commands that use the same IsBusy pattern around RunAsync are probably worth a look for the same issue.

A test should use a fake servers service whose InstallAsync throws, once with a general exception and once with OperationCanceledException. After invoking the create command, whether or not the exception escapes, it should assert that IsBusy is false. On the success path it should also confirm that IsBusy ends false, that IsWizardOpen is false and WizardStep is 1, and that Selected matches the created profile.